The store's WCF client wrapper breaks on Mono. When its channel factory opens, it tries to hook the inner channel's Closing, Closed and Faulted events so that AnySortOfClose fires for any kind of shutdown. On Mono the factory raises Opened before its inner factory is open, so the inner channel cannot be created at that moment and opening the client fails. The client needs to open cleanly on Mono and still report inner-channel closes and faults through AnySortOfClose, while behaving as it does today on Windows.

Right now the constructor attaches a handler to ChannelFactory.Opened. That handler logs, then touches InnerChannel to attach Closing, Closed and Faulted handlers, and each of those raises AnySortOfClose. This relies on the inner channel existing by the time Opened is raised. That is true on .NET but not on Mono. Mono raises the factory's Opened before its inner factory has opened, so accessing InnerChannel there cannot create the channel. The factory-level Closing, Closed and Faulted handlers don't touch the inner channel, so they can stay where they are.

I want to do the wiring at a point that is after the open on both runtimes. I'll shadow Open with a new Open that calls base.Open() and then attaches the three inner-channel handlers. The Opened handler goes back to only tracing. I'm not adding a runtime check the way some of the other Mono fixes do, because attaching after base.Open() is valid on Windows too. The catch is that `new` only hides the method: if a caller opens through the base type or an interface, or lets the first call open the channel implicitly, my Open is skipped and no inner-channel events get reported. I still need to check how callers open these clients. Calling Open twice would also attach the handlers twice, but the existing comment already accepts that subscribers can be notified more than once per shutdown.

A test should open the client through this Open, then close it and fault it, and check that AnySortOfClose fires for the inner channel as well as the factory. It should also check that Open doesn't throw, on Mono especially.